Training's bot match loads the Limbo rules, but the level scene it lands in has no lobby screens. The player therefore cannot choose a game mode, a level or the teams before the match starts. The bot match should open a lobby the way the demo's custom battle does. First comes a screen offering the game modes (Capture the Flag, One Man Army) and the levels (ctf_cobra, oma_jarhead). A team mode then leads to a two-team screen where bots can be added to either side and players dragged between teams. OK there starts the chosen match with its bots.

Today the scene registry maps `Global.LimboScene` to `Level`, and the level-prefixed tutorial scene to `Tutorial`, which builds flow screens on top of a level. Nothing is registered under `Global.LevelPrefix + Global.LimboScene`. So the lobby's screens are never built for the bot match: no `SelectGame`, no `SelectTwoTeamPlayers`. The screens' code probably exists and only lacks a scene that holds it, with its views and button handlers bound.

I will register a `Limbo` builder for that scene, shaped like `Tutorial`. It calls `Level()`, then builds a "Lobby" canvas with a "Screens" holder, a `FlowScreens` pointing at it, and a `Streamline` whose `startScreen` is the game-choice screen. That matches the comment "as the tutorial's rules do theirs". The tutorial's loop already builds a screen: an object under the holder, an `Animator`, a `FlowScreen`, `backable`, `nextScreen`, `backScreen`, and three serialized `UnityEvent`s that must never be null. I would rather not copy that block twice, so I am lifting it into a generic `Flow<T>` constrained to `FlowScreen`. It uses `Add<T>` so the subclass's views get bound, and the tutorial loop shrinks to a call plus its `skippable`/`confirmable` flags.

The game-choice screen needs its data. `allGamemodes` gets CaptureTheFlag with `teams` true and OneManArmy without. `allLevels` gets ctf_cobra and oma_jarhead. Each entry gets an empty `TextAsset` description, because the screen probably reads it when an item is shown. The `gamemodes`, `levels` and `modifiersList` lists are built, and `OK` calls `OnOKClicked`.

Binding the list items is the awkward part. A listener added at runtime to the template's toggle is not persistent, so cloned items would not carry it. Instead I put a small `ItemCall` component on the template, holding the target screen and a handler name. Each clone keeps that component, and in `Awake` it wires its own toggle with `Delegate.CreateDelegate` to `OnGamemodeClicked`, `OnLevelClicked` or `OnModifierClicked`. The risk is signatures: `CreateDelegate` throws if a handler does not take a single bool. I still need to check those three methods. The template itself also runs `Awake`, which should be harmless.

The team screen gets `backScreen` "SelectGame", so it is backable, and an empty `nextScreen`. It keeps a reference to `selectGame`. Each team's list sits under its own "Team 1"/"Team 2" object, and the row template carries a `DraggableItem` so the host can drag rows across. The two add-bot buttons go to `OnAddBot1Clicked`/`OnAddBot2Clicked`, and new "OK" and "Back" widgets go to `OnOKClicked`/`OnBackClicked`. The team screen's empty `nextScreen` now also interacts with the new tutorial-done flag in `FlowScreen`. It is probably harmless because confirming goes through the buttons, but I should look at it.

A test should click "BotMatch" and wait for `SelectGame` with gamemode items. It then picks CaptureTheFlag and ctf_cobra and presses OK. The team lists must fill up. Adding a bot to team 2 must raise the bot count, and the two lists together must hold every player. The teams' OK must then start a `Match` on ctf_cobra with alive bots, with the Rules object named CaptureTheFlag. The existing tutorial test still has to pass with the extracted helper.